The director's path editor breaks in several ways once a scene uses all of its path slots or mixes short and long paths. With every slot in use, toggling the path laser on a high slot, playing a path or opening the scene before any path exists can throw. After a path is deleted, the freed slot's New panel is not disabled during playback. Linking a path to "play next" switches itself off when the next selected path has fewer than two keys, even if a later one qualifies. All of these should just work.

Several separate failures share one root: the director code assumes there is always a current New slot, a current editing path and one laser per slot. I want to remove those assumptions where they fail, and fix a separate logic error in the play-next linking loop.

NewPathButtonAndDeleteKeyControl fades and blocks the New slot's CanvasGroup through CurrentNewPathManager while the editing path's flythrough is Started, and restores it otherwise. Its summary already admits that CurrentNewPathManager is null once no Empty slot is left, so with every slot turned into an Edit path, pressing play dereferences null. The simplest fix is to leave the New panel alone when there is none and still handle DeleteKey as before. Related to this, the branch near the top that drives a slot back into PathManagerState.New (probably the reset after a delete) never records that slot as CurrentNewPathManager. So after deleting a path from a full set, the freed slot shows its New panel, but the field still points nowhere and playback does not block it. Assigning the field right where the slot becomes New fixes that at its source, without a search for a New slot each time the control runs.

The laser code hides all lasers and then, when ShowPathLaser is off, calls PathLasersTransform.GetChild(PMindex) with the path's slot index. The laser pool is probably smaller than the number of slots, so a high slot index runs past childCount and throws. All lasers are already hidden at that point, so skipping the call when PMindex is not below childCount loses nothing. I prefer that to growing the pool or remapping indices, which would touch how lasers are assigned. Likewise PathLaser_StateCheck calls PathLaser_UpdateLaser(CurrentEditingPathManager) when the Director panel is closed, and at scene start no path is being edited yet, so I guard it against null and leave the open-panel branch as it is.

The linking loop is a real behaviour bug. For the selected path at i, it walks j from i + 1 and links the first later path with two or more POIs, then breaks. But its else branch, which starts WaitToChangeSwitch to turn the switch back off, runs on the first path that falls short. So one path with a single key in the middle cancels the link before the loop gets to a valid later path. The comment already states the intent: the first later path with two or more POIs. Turning the switch off should happen only when j reaches SelectedPathManagers.Count - 1 without a match. When the final path itself qualifies, the first branch takes it, so the new condition only fires on a true miss. I'm not touching the case where i is already the last selected path, because the loop body never runs then.

Beyond this file, nothing obviously needs to change, though it is worth checking other reads of CurrentNewPathManager and CurrentEditingPathManager for the same null assumptions.

Tests should pin two scenarios. First, build a three-key path, a one-key path and another three-key path, turn on the first path's switch, and let the delayed switch coroutine run. The first path's m_nextPegasus should be the third path, SM_FlyEnd should still be on, and the end action should be PlayNextPegasus. Second, call PathLaser_StateCheck with no paths, fill every slot, and toggle the laser on the last slot. Then play and stop, delete slot 0 and play again: slot 0's New CanvasGroup should stop blocking raycasts while playing and block them again after pausing.